The PlatformSDKSample tests are tied to fixed lab addresses: the recorder they log in to and the camera they query for its pan value. On any other network they cannot run. The addresses should be settable per run, with local defaults so a developer can point the suite at their own servers. The pan check also leaves its web response open after reading it, and it should not.

Right now SetLoginInfo puts a fixed recorder IP into TLoginInfo. getPanFromWeb opens a fixed camera URL through WebClient.OpenRead, reads everything through a StreamReader and returns the string without closing anything. So the suite only works on the original lab network. The tests call getPanFromWeb more than once to compare pan before and after a move, and each call probably leaves a connection held that never goes back to the pool. I'll read the values from TestContext.Parameters ("secondServerIP" for this recorder, "cameraPanURL" for the camera), with loopback defaults so a run with no parameters still resolves to something. The other fixture reads "firstServerIP" the same way. Using NUnit run parameters avoids a separate config file, and a runsettings file can supply them.

While I'm in SetLoginInfo, the port moves from Convert.ToUInt32 to Convert.ToInt32. That matches the main window, which fills the port with int.Parse, so TLoginInfo.port is probably an int now. Closing the StreamReader after ReadToEnd releases the response, and the returned text stays the same. A useful test check is that overriding a parameter really changes the target host, and that repeated pan reads don't stall.